Setting a managed string for the same ID a second time does not take effect: the ShowMotion tooltip keeps the first text, "Motion", instead of the newer "Later". The most recent value should win, so UI text can be changed at runtime and the navigation bar and manager tooltips stay current.

The current test calls resource.SetManagedString on eStringID_t.ShowMotion twice, first "Motion" and then "Later". It asserts that both bar.GetItemToolTip(Item.ShowMotion) and host.Manager.GetTooltip() still return "Motion". So the test accepts first-write-wins, and the second set is silently ignored. The likely cause is that the string store keeps an existing entry rather than replacing it. That still needs a look in the resource code. It is probably not a cache in the bar, because setting Pan once to "Slide" already shows up through GetTooltip. I want to fix it where strings are stored, so that setting an ID always replaces its value. Adding invalidation to each consumer is the wrong place for it.

The test should pin down that after two sets, the last value is returned in both places. One is the bar's own GetItemToolTip. The other is the manager's GetTooltip with the mouse at 785,150, which sits over ShowMotion given items 28 high from y 1. The existing Pan check stays as it is, to confirm that a single set still works.